The Heikin-Ashi candlestick series no longer builds against the current LiveCharts2 API. Its tooltip formatter uses a property and point fields that the library has dropped. The chart should compile again and keep showing the same tooltip: date and time, then open, close, high and low, in the chart's number format.

The Heikin-Ashi series sets TooltipLabelFormatter, a lambda that reads SecondaryValue, TertiaryValue, QuaternaryValue, PrimaryValue and QuinaryValue straight off the chart point. The newer LiveCharts2 version replaces that property with YToolTipLabelFormatter and moves those values onto the point's Coordinate. That is probably why the code fails to compile. The smallest fix is to rename the property and read each value through chartPoint.Coordinate. The format string stays exactly as it is, so the text the user sees does not change. That means dd/MM/yyyy HH:mm built from the secondary value as ticks, then O, C, H and L, each formatted with yFormat. The mapping stays the same too: tertiary is open, quaternary is close, primary is high and quinary is low.

Other series in the project probably use the old formatter properties as well and need the same update. I still need to check them. Tests can now start the main window on its own UI thread under an en-GB culture. A test should confirm that the chart builds and that the tooltip text for a known candle matches the expected date and OHLC values.